The upload-list class has a field for the kanji image ZIP list that is spelled `ykanjiImageZipList`, with a stray leading "y". Every place in the background upload step that queues, retries, counts or sends kanji image ZIPs has to use that misspelling, which makes the code harder to read and search. It also looks inconsistent next to `tableZipList`. The field should be renamed to `kanjiImageZipList` everywhere it is used. Upload order, retry handling and progress reporting should all behave exactly as they do today. This is a naming cleanup only.

The background upload step keeps two lists on `mUploadList`. The first is `tableZipList`. The second holds the kanji image ZIPs and is declared as `ykanjiImageZipList`, even though its doc comment just says it is the kanji image ZIP list. The "y" prefix is unclear. It matches no convention in the neighbouring field, and anyone searching for "kanjiImageZipList" lands on a name that doesn't quite match. No other problem is involved. The defect is the identifier itself, spread across the declaration and every use site in this file.

The uses fall into a few groups. One is the retry-detection loop in the main process, which scans for an item in RETRY status and stops if its `retry` count has reached `AppUtil.Config.MaxRetryCount`. Otherwise it bumps the counter and flags `existRetryTarget`. Another is where files from `imageList` are queued as new `RequestItem`s with status NONE and retry 0. A third is the early exit that logs and reports full progress when both lists are empty. The upload routine also uses the list twice for the progress maximum, once in the table ZIP loop and once in the image upload loop, which skips SUCCESS items, calls `RequestImageUpload`, and has a failure branch that sets RETRY while `retry` is below the limit.

I could add a properly named property that forwards to the old field, or a local alias inside the methods. That would avoid touching every line, but it leaves two names for one list and keeps the misspelling public. The field is a plain public member of a small class used by this background process. The right fix is to rename the declaration and update every reference in the same change. Serialization also needs thought. If the upload list were ever written out with field names as keys, a rename would change the format. Nothing here suggests that, but I still need to check whether `mUploadList` is persisted or passed to a serializer anywhere.

Behaviour must not change, so every comparison and expression should keep its form with only the identifier replaced. That covers the `>=` check against MaxRetryCount in the retry scan, the `<` check in the failure branch, the `!=` SUCCESS filter, and the step formula of table count plus index plus one. The progress comment's worked example of three tables and two images sharing one count, inside the 0.4 to 1.0 band, should stay accurate as written. Because the compiler catches any reference I miss in C#, a successful build is strong evidence the rename is complete. I should still search the whole project, including other files and any reflection or string-based access, for the old spelling.

The other change is the declaration in the class that holds `tableZipList`. I'll rename the field there and keep its Japanese doc comment as is. Beyond that, only the references in this file need updating.

For testing, the meaningful checks are behavioural and should hold before and after. With both lists empty, the step logs that there is nothing to upload and reports progress 1 of 1. Images are sent only after all table ZIPs succeed. A failed image upload marks the item RETRY until its retry count reaches MaxRetryCount, after which the step succeeds anyway. Progress steps count table ZIPs first, then images. A test that exercises these paths through the renamed field pins down that nothing moved.